The test helpers can only join a meeting as a brand-new guest, so there is no way to simulate a second device that signs in with an invite hash the app already holds. Tests need this to check what happens when another device joins as the app's own attendee.

Today Guest posts a name to the meeting's attendees endpoint, reads the invite_hash out of the JSON reply, and then builds a Party for the meeting hash and joins it with that invite hash. Registering a new attendee and joining are welded together. A new test wants to join with the invite hash of the app's own attendee, ViewModel.Meeting.Me.Id, so that the app sees its identity in use elsewhere and should leave, with any alert answered on the main thread.

I'll split Guest. A new public static Invited(hash, inviteHash) creates the Party and calls Join. Guest keeps its signature and behaviour: it still registers the attendee and then hands the parsed invite hash to Invited. A separate join method on Party was the other option, but keeping both entry points as static factories that return a joined Party matches how callers already use Guest. Callers of Invited supply an invite hash that already exists and own disposal of the returned Party.